RecordSuccessfulVerification in TrustManager reads the trust state twice: once for itself and once more inside the clock-consistency check. A concurrent or changing store could then judge the clock against a different LastKnownUtc than the one being advanced. The check and the update should use the same loaded state. The test helpers should also stop duplicating the "sign and serve a release" code.

Today the public IsClockConsistent(utcNow) calls LoadState() and compares utcNow minus LastKnownUtc against the negative allowed skew from ManifestLimits.AllowedClockSkewMinutes. RecordSuccessfulVerification first loads its own TrustState, then calls that public method, which loads again. The two reads can disagree, and it costs an extra store hit. I'll pull the comparison into a private static overload that takes a TrustState. The public method passes LoadState() to it, and RecordSuccessfulVerification passes the state it already holds. That keeps the public signature and its semantics intact, including the inclusive ">=" against negative skew, so a time exactly at the skew boundary still counts as consistent. Caching state on the instance would be the other option, but it would change behaviour for callers who expect fresh reads.

Separately, ComposedUpdates, ClientUpdateStack and LauncherInstall each rebuild file contents and publish an envelope. I'll move that into one TestSigner.Publish taking server, version, issuedAt and component. Each helper passes its own component: Client for the two client helpers and Launcher for LauncherInstall. The existing rollback tests should still pass unchanged. A test that the boundary value is accepted would help pin the comparison.